The seven-day attendance event set up in the ShopJobTests fixture has only two reward entries: day 1 with gold, and a second entry with the big bundle of diamonds, gold and several items. A real seven-day attendance has one reward per day. The fixture should model all seven days, with the bundle on the last day, so tests exercise realistic data.

Today the AddEvent call for event id 2 of type EEVENT_TYPE.SEVENDAY_ATTENDANCE passes two Gift entries. Index 0, keyed 1, is WAIT_TO_RECEIVE with 1000 of Servers.Player.ItemGold. Index 1, keyed 2, is NOT_ACHIEVED and carries everything else: 10 ItemDia, 500 ItemGold, and items 7001, 7002 and 5001. So the "second day" holds what is plainly a final-day bundle, and days 3 through 7 are missing. Any test that walks through the attendance days, counts reward slots, or checks what unlocks next sees a two-day event. That is not what a seven-day attendance looks like.

I fill in the gaps instead of renumbering the existing entries. Day 1 stays as is. Indices 1 through 5, keyed 2 through 6, each become a plain NOT_ACHIEVED reward of 10 ItemDia. The full bundle moves to index 6, keyed 7. Index and key keep stepping together, so the fixture stays consistent with the pattern already used. The notice event and the SUM_CONNECT_TIME event stay untouched. Any assertion that currently expects the bundle at the second slot, or expects exactly two rewards, probably needs a look afterwards. A test should pin down that the event exposes seven rewards, that only the first is claimable, and that the large bundle is granted only on day seven.